At difficulty 3 the bat and the basketball break their patrols. With enemySpeed at 15, the bat's downward swing and the ball's rightward run never reach a turning point, so they keep going past their patrol range. At difficulty 3 the bat keeps sinking and the ball rolls away from where it should bounce. Both should turn at any speed and come back to where they started, as they do at the default speed. The enemy tests should also cover the faster speed, not only the default one.

The ball's rightward branch turns only when enemyPosition.X - enemyStartPos.X == 400. The bat's downward branch turns only when enemyPosition.Y - enemyStartPos.Y == 100. The comments say outright that these offsets must be multiples of enemySpeed. That holds at 5 but not at 15, because 15 divides neither 100 nor 400. The offset steps past the target, never equals it, and the enemy never turns. The bat's 300 horizontal patrol happens to divide by 15, so that part still works.

I want to compare with >= so the turn fires on the first step that reaches or passes the limit. That means one step of overshoot at speeds that do not divide the offset: 105 down for the bat, 805 for the ball. I could instead clamp the position to the exact limit, but that makes the last step shorter than the rest. The return leg's check against the start is still exact equality. A clamp would then leave the enemy off the start grid, and it would never turn back. With overshoot the enemy makes the same number of steps back, so the existing return check still hits exactly. I leave the return checks alone, and I rewrite the comments to describe the overshoot instead of the old multiple-of-speed rule.

The tests for the two enemies currently run at the default speed and check the old exact numbers. I'll set enemySpeed to 15, which the test names tie to difficulty 3. The bat test should check that after 7 calls it has turned up at Y 190. By call 13 it should be back at Y 100 moving down. By call 20 it should have reached X 700 and be moving left. By call 40 it should be back at X 415 moving right, and never attacking.

For the basketball, the test should check that it still bounces off the floor. After 27 calls it should turn at 805, and the next call should put it at 790. By call 54 it should be back at 415 with moveRight set, which shows the return check still lands exactly. The 415 rather than 400 probably comes from how enemyStartPos is recorded, which I should confirm. The call counts and positions in these assertions need to match what the code actually produces.